Two problems in the project explorer and saving. If nothing is selected in the project explorer, the Remove button errors instead of doing nothing. A brand-new project that has no folder yet cannot save its document to the place the user picks in the Save dialog. Removing with no selection should quietly do nothing, and saving should write the file where the dialog points.

In the explorer's remove handler, the code reads treeProjectExplorer.SelectedNode.Text without checking for null. When there is no selection, that throws, and the surrounding try probably turns it into an error rather than a quiet no-op. A null guard in front of the Text check fixes it. I use a short-circuit && for the guard. The existing non-short-circuit & between the later conditions is fine once the node is known to exist.

SaveDialog takes only the file name from SFD and always uses project.Path as the folder. A new project has an empty Path, so the document's path ends up empty and the file is not written where the user chose. I considered letting the dialog's folder always win, but that would break the documented rule that documents live in the project folder. So only when project.Path is empty do I adopt Path.GetDirectoryName(SFD.FileName), and I update the summary to match. The explorer test should clear the selection, click Remove, and check that the names are unchanged. A second test should close the project, create a new one, save to a chosen subfolder, and assert that the file exists.